Stop-and-turn and back-turn steering on the two-motor NXT-style drive often moves only one motor, or the wrong one. Backward with StopLeft or StopRight stops the motor that is then driven, so the motor that should stop keeps running. BackLeft, in either direction, sets the right motor and then drives the same right motor, so the left motor never moves and the vehicle does not turn on the spot. Each of these manoeuvres should stop or reverse one side and drive the other, as their names say.

In Backward, StopLeft sends Dir.Off to rightMotor and then calls rightMotor.Backward. StopRight does the mirror image on leftMotor. So the motor that is driven gets a harmless Off that the next call overrides, and the other motor carries on with whatever it was doing. BackLeft has the same mix-up in both Forward and Backward. It sets the right motor to the low speed, then calls Forward or Backward on rightMotor, which overrides that setting, and finally switches the right motor off. The left motor is never touched. In Forward, BackLeft also gives the right motor Dir.Left, the same direction the Backward case uses. A counter-running wheel should probably reverse with the travel direction.

The fix is to make each case name the intended motor. StopLeft turns off leftMotor and drives rightMotor. StopRight turns off rightMotor and drives leftMotor. BackLeft sets the right motor to low in the counter direction (Dir.Right when going forward, Dir.Left when going backward), drives leftMotor at Speed/Impulse, and then turns the right motor off. I keep the existing order: set the inner wheel, run the outer one, switch the inner off. That way the counter-running wheel stops once the impulse-driven motor returns. Other cases, such as BackRight and the Forward stop cases, probably need a check for the same pattern, but I only change what is visibly wrong.

A test on Drive2NXT with M1 as the left motor and M2 as the right should pin down the exact command sequence: the Off and the drive land on different motors for StopLeft and StopRight, and for BackLeft M2 gets the low counter-direction command before M1 runs and M2 is switched off. The joystick-driven program tests probably also need their expected backward-steering output updated.